The arcade menu code no longer matches the shared enums. Language, level and difficulty values are referred to by names that the rest of the project, including the chapter-select and pause menus, is moving away from. Language cases are spelled differently from file to file, and some level names say nothing about which menu screen they mean. The arcade menu should use the same language, level and difficulty names as everything else, with every screen transition pointing at the screen it actually opens. Then the project builds again and the menu flow is easy to follow.

Today the arcade menu class chooses its strings through a series of properties: Title_Up and Title_Down, and for items 1, 2, 3 and 7 the Itm*_Up, Itm*_Down and Itm*_Des properties. Each one switches on eLang over ELang.Ch0, En1, Fr2, Jp3, Ru4 and Es5 and returns the matching entry from lang, such as Ch1_000 or En1_001. The delayed actions write to Cfg. They set eLv to E1_Arc1With2, E2_Arc2with1, E3_Arc1Final or E0_Main, and the difficulty handlers set eDifficulty to EDifficulty.N, H or L.

The trouble is that the other menus spell the same language enum differently. Chapter select uses ELang.中文 in one file and AldeRen.ELang.简体中文 in another, and pause uses ELang.Ch0__0. All of them are being brought onto one AldeRen.ELang whose members are _1Ch, _2En, _3Fr, _4Jp, _5Ru and _6Es. Once that happens, this file's Ch0-style cases stop compiling. The level and difficulty enums are being renamed in the same pass, to _1N, _2H and _3L for difficulty and to names like _03ChapterSelect_01 for levels. So this file has to follow along.

For the language switches the mapping is one to one, in the order Chinese, English, French, Japanese, Russian, Spanish. I leave each default branch as it is. The level values call for more care, because the old names don't clearly say which screen they mean. I match each one to the Init call beside it. The Radiation, Concentrate and Trace handlers all call menuTitle.Init(), so they get ELv.MainMenu_Title. Do_Delay_Back calls menu_arc1.Init(), so it gets ELv._01Arc_01. Do_Delay_Arcade_Sub calls menu_arc2.Init(), so it gets ELv._01Arc_02. Draw_Delay_Back calls menu_main.Init(), so it gets ELv.MainMenu. Whatever dispatches on Cfg.eLv probably uses these same new names. I still need to check that the main loop or screen switch treats each one as the screen the handler just initialised, and not as the old value's position.

I could add an alias layer or keep the old member names as obsolete duplicates so this file compiles untouched. But the other menus are already switching straight to the new names, and keeping two spellings would bring back the very mismatch this work removes. So I rename directly. I also drop the using directives for RalriNix._00_Hlp._08_UI and RalriNix._08_UI._A_BtnOBJ. Nothing here seems to depend on them any more, though I need to confirm that no type in this file still resolves through those namespaces after the rename.

Other files need the same treatment: the rest of the chapter-select, pause and any remaining menu classes that switch on ELang or assign ELv and EDifficulty. I also need to check anything that saves these enums. If a config file stores the language, level or difficulty by name rather than by number, old saves may not load after the rename. That path needs a look.

A test should pin down that each of the six language values gives the right per-language entry for every title and item property, and that an unexpected value still falls back to the Chinese entry. It should also confirm that each delayed handler leaves Cfg.eLv on the level matching the menu it initialises: MainMenu_Title after choosing a cover-fire type, _01Arc_01 on back from that screen, _01Arc_02 after picking a difficulty, and MainMenu on back to the main menu. Finally, it should check that Normal, Hard and Lunatic set _1N, _2H and _3L respectively.